A freshly created set of address verification settings gives each output column a part and an order, but no field name. The columns therefore lack their display names until something else fills them in. Sorting also cannot break ties between columns of equal order in a sensible, name-based way. New settings should start with each column's proper name.

Both settings constructors build one output column setting per enum value, starting excluded, with Order counting up in declaration order. Neither sets FieldName, so it stays at its default. Name-based behaviour probably relies on FieldName, such as showing the column or breaking ties when two columns share an Order, and it gets nothing useful. GetColumnName already maps a part to its column name, so I will call it for each column in both the AccuZip and the CASS constructors. I prefer that to resolving names later, because the setting then carries its name from the start.

The test builds default settings and checks that the second column's FieldName equals GetColumnName of its CassOutputPart. It then gives that column the same Order as the first and sorts. The first name must compare below the second. That pins down the tie-break, which I believe orders by FieldName, though I should confirm the comparer. The check only works if the names are populated.